When a row whose value lies outside the current range is added to the data pool, the standardized pool goes wrong. If another row is deleted but not yet applied, rebuilding fails on that row. The new row is also never standardized, so after a cancel the standardized pool has fewer rows than the data pool. Both pools should stay row-for-row aligned through apply and cancel.

In dataPool_RowChanging, an Add that widens an extreme calls CreateStandardizedPool, and only the else branch standardizes and appends the row. During RowChanging the new row is not in dataPool.Rows yet, so the rebuild never includes it. The standardized pool ends up one row short, and a later rollback removes a row that was never there. So I append the standardized row in both cases, after the optional rebuild, and the rollback forwarding takes it out again. The rebuild itself walks dataPool.Rows and calls Standardize on each row. A row marked Deleted but not yet accepted can only be read in its Original version, so the current loop probably throws there. I could skip deleted rows, but then the two tables would lose their matching order, and a rollback would have nothing to restore. Instead I build a temporary row from the Original values, standardize it against the new extremes, and record its index. After AcceptChanges I delete those copies, so both pools carry the same pending deletions.

The test deletes a row, adds one at 50 that widens the range, applies, and checks the rescaled values. It then adds a row at 90, cancels, and checks that both pools hold four rows.